The report control picks between its two modes by comparing the report type to the bare numbers 1 and 2, both when it is set up and when it reloads data. Nothing in the code says what those numbers mean, so the branches are hard to read and easy to get wrong. The checks should name the client report and the assigned report explicitly. Behaviour for every caller must stay exactly as it is now.

The constructor stores pTipo in Pro_tipo and then branches twice. When the value is 1, it adjusts the amount columns by FieldName. When it is 2, it renames the "cliente" caption to "NOMBRE" and calls LlenarDatosAsignacion. The reload path branches on Pro_tipo the same way. For 1 it clears dtClientes and binds it to grdTareasClientes, and for 2 it runs ft_consultar_estadistica_tareas_asignacion. Any other value loads nothing. The comments already talk about "mode 1" and "mode 2", which shows the numbers need explaining. I want each comparison to use the report-type enumeration instead, with Clientes and Asignado cast to int. The only thing that changes is readability.

I keep Pro_tipo and the constructor parameter as int rather than switching them to the enum type. Changing their type would ripple into every caller that creates this control, and this cleanup should stay inside one file. The constructor's second check reads pTipo rather than Pro_tipo, but the two hold the same value, so either works. The key risk is the enum's numeric values. I still need to confirm that Clientes is 1 and Asignado is 2; otherwise the wrong branch would run silently. To pin this down, I would check that each mode still configures the same columns and caption, calls the same data source, and that any other value still loads nothing.